The fillet-radius edit command keeps a set of "consumed" original line IDs across all arcs in a run, but nothing ever reads that set to make a decision. It is collected for arcs that already have the correct radius, passed into the per-arc edit routine, and filled after each edit. This dead bookkeeping makes the command harder to follow. It also implies a guard against reusing lines that does not exist, since the pool update is what actually keeps later arcs correct. Please remove this leftover tracking. Editing behaviour must stay the same.

In the first pass, the command walks a copy of the arcs and skips any whose radius already falls within the 0.5 mm tolerance of the target. Before it skips one, it still looks up the stub lines at both endpoints through FindStubLine and adds their IDs to consumedLineIds. For arcs that need changing, the same set goes into EditOneFillet as consumedIds. After a successful edit that routine adds stubAId, stubBId and any fullAId or fullBId to the set. In the parts of the file I'm working with, the set is only ever added to, never read. I still need to confirm that nothing else inside EditOneFillet consults consumedIds, because if it were read somewhere, removing it would change behaviour.

What actually protects later arcs is the pool. EditOneFillet removes deleted lines such as fullLineB from the pool and keeps it current, so a later arc that shares a line finds the new stub instead of a deleted one. The consumed set duplicates that intent without being enforced, which is misleading. The simplest honest fix is to remove it completely rather than connect it up as a real filter. Making it a real filter would change which lines a later arc can pick, and it would likely break shared-line cases that the pool handles correctly now.

So I'll reduce the correct-radius branch to a plain continue. This also drops two FindStubLine lookups per unchanged arc, which were only feeding the set. I'll remove the consumedIds parameter from EditOneFillet and from its one call site, and delete the block that added IDs after deletion. I'll keep the comment and the code that update the pool. Since EditOneFillet is private, no other file should be affected, but I'll rebuild to confirm there are no other callers.

For tests, the results should be identical to the current ones. A run mixing arcs already at the target radius with arcs that need changing should edit only the second group, and the edited count should match the current count. The case to pin down is two fillets that share one straight line: the second edit must still find and use the shortened stub left by the first.